The CAEA flows (consulting a CAEA between dates, consulting or reporting an unused CAEA, and issuing receipts against a CAEA) still build their request, response and service objects from the WSAFIPFE.fxAFIP proxy. The rest of the component is expected to talk to the MTXCA service through WSAFIPFEC.FXTEST. Every one of these paths should resolve its AuthRequestType, SolicitudCAEAType, CAEAResponseType, CodigoDescripcionType and MTXCAService types from that single proxy. The types then match, and what gets sent, received and written to the XML trace files is consistent.

In the date-range CAEA query, fxConsultarCAEAEntreFechas, the auth request comes from WSAFIPFE.fxAFIP. So do the SolicitudCAEAType, the CAEAResponseType array, the CodigoDescripcionType holders for events and errors, and the MTXCAService client. The XmlSerializer that writes the first response element to ArchivoXMLRecibido is also built from the fxAFIP CAEAResponseType. Sibling routines in Factura do the same, in fxConsultarCAEA, fxInformarCAEANoUtilizado, the CAEA receipt branch, and one routine that uses the bare fxAFIP alias. What is wanted is a single proxy, WSAFIPFEC.FXTEST, for all of them.

I am doing a straight namespace swap and keeping the logic as it is. Keeping a mix would leave an fxAFIP-typed auth object passed to an FXTEST service, or an fxAFIP serializer handed an FXTEST response, which fails. Because of that, every declaration in a flow has to move together. That includes the GetType arguments to XmlSerializer: those fail at run time rather than at compile time if I miss one. The same goes for the bare fxAFIP references in the other file, and the ResultadoSimpleType enum value used as a default in fxInformarCAEANoUtilizado. After the edits I still need to search the project for any leftover fxAFIP references outside these routines.

Cuit parsing, the proxy credential block and the writing of res(0) stay the same. A test should call consultarCAEAEntreFechas through the new proxy with a valid ticket. It should confirm that ArchivoXMLRecibido gets written without a serializer type error, and that Ferror and y are filled when the service reports problems.